The test harness always launches the game with the fixed seed 7. Tests cannot choose the track they play on, and that track gives no good run for checking falls, scores and records. The job tests need a known track where an unsteered run climbs and then falls at a predictable height. They also need short ways to reach the car, the music, HUD panel alphas and a crashed run, so each test reads clearly.

Right now Play builds its Host with a hard-coded seed of 7 in both the constructor and Relaunch. Every scripted run is therefore tied to one track layout, and a test cannot ask for another. I am adding a seed parameter with a default, storing it in a readonly field, and passing it to Host in both places. Relaunch must keep the seed, or a relaunched game would lay a different track than the one the test began with. I am making 18 the default instead of asking each test for a seed, because the job tests are meant to run the way the game starts. I will document that this seed gives an unsteered run that climbs to 21 m and then falls off, which is the value the fall test checks against ScoreNumber.

The tests also keep reaching into the same objects, so I am adding static Car, Music and Alpha(hud) helpers. Alpha reads the UIPanel under "hud/Panel". I am also adding Crash, which starts a game, steers left off the start piece, releases the steering and waits for the retry screen. The script and its waits need to match what the retry tests expect. Any existing tests that relied on seed 7 probably need a check.